The player's status report says nothing about the firefighter's orbit camera. Now that the camera starts from its own yaw and pitch instead of zero, the report should show the camera's current pitch and yaw. That way a test or debugging session can see where it points.

The status text in Player already reports water level, fire count, truck position and whether a man waits. It does not say where the third-person orbit camera is looking. AnotherCamera's Start now seeds its orbit from the transform's own euler angles. The scene setup also gives thrdPersonCam a starting rotation of 15 pitch and 30 yaw. So the camera's angles are now meaningful state worth surfacing. I'll find the AnotherCamera with FindObjectOfType right after the water/fires line and print its transform's eulerAngles x and y, rounded to whole degrees.

The camera may not exist in every scene, so a null check is needed before appending. I read eulerAngles straight from the transform. A pitch looking up would therefore show as a value above 180 here, not the signed value the camera uses internally. That's acceptable for a readout. A test could assert that after parking the report shows pitch 15, yaw 30, and that after a drag the yaw changes.